The trace-routing code that samples codeword rows and scan lines is cluttered with numeric casts that do nothing: integers cast to float right before they meet a float, and floats cast to double right before a call that takes a double. These casts make the geometry and cluster arithmetic harder to read and review, and they hide the few places where a conversion really matters. Strip the redundant conversions from this class, as is being done elsewhere in the codebase, while keeping every computed value, and so every decoding result, exactly the same.

Several methods in TraceRouter spell out conversions that the compiler already does. The cluster computation wraps each float run in a (double) cast before passing it to System.Math.Round. The row steps in the codeword sampling routines and in BuildEdgeGrid divide a Direction2 difference by (float)rows. The scan-line loop builds its endpoints with topSpan * (float)(line + 1) / (float)(lines + 1). The profile loop computes position as (float)line / (float)lineCount. None of these casts changes a result. They just make it harder to see where a cast is actually needed.

For each one I want to be sure that removing the cast leaves the exact same operation in place, not just a similar value. Math.Round on a float argument still resolves to the double overload, because float widens implicitly to double and not to decimal. So rounding runs[0], runs[2], runs[4] and runs[6] gives the same doubles as before. The trailing + 9d and % 9 are untouched. In the position calculation, keeping the cast on lineCount is enough, since line is promoted to float for the division either way.

The Direction2 and FloatPoint divisions and multiplications need more care. Dropping (float)rows is only the same if the vector types have just a float operand overload for / and *, so that the int converts to float as before. If Direction2 or the span type also defines an int overload, overload resolution would choose it, and the arithmetic could change, for example by dividing component-wise as integers or rounding differently. I still need to check the operator definitions on Direction2 and on the type of topSpan and bottomSpan before I trust this part. In topSpan * (line + 1) / (lines + 1) the order of evaluation does not change: multiply by line + 1 first, then divide by lines + 1, each step taking an int that is converted to float.

I am not rewriting these expressions into something cleverer, such as precomputing 1f / rows or folding the two span steps into a helper. That would change rounding in the last bits of float results. Sampled points feed (GridPoint) conversions and LineStepper, so a tiny shift could move a sample by a pixel and change a decoded codeword. Deleting casts only, with no reordering, keeps the floating-point operations identical. The same cleanup is happening in other files, such as BitmapAnalyzer and the document parser records, and each of those sites needs the same check for overloads and operation order.

As for edge cases, converting an int to float loses precision above 2^24. That happens the same way whether the conversion is written out or implicit, so the row counts and line counts here behave as before. The cluster arithmetic still adds 9 before the modulo, so negative differences stay non-negative exactly as now. If lines is zero the loop body never runs, and the division by lines + 1 is never zero.

A test should decode a fixed set of sample images through these paths and compare results with the current code, including the codeword arrays, the chosen clusters and the grid points from BuildEdgeGrid. They should match exactly, not just within a tolerance. Any difference would point to an operator overload that resolves differently once the float cast is gone.